When a side job's leads cannot narrow the suspects down to one, a fingerprint is appended after an already full set of leads, so the case ends up with more clues than the allowed maximum. The total, fingerprint included, should stay within the clue cap so case size stays consistent.

In CaseDesign, once lead selection ends with Result.Unsolvable, Fingerprint is appended to chosen and the result becomes Solvable. Nothing trims chosen first. When selection has already used every slot up to MaxClues, the fingerprint pushes the count one past the limit. The clone-neighbours test shows this: it expects seven applied leads with the fingerprint at index 6. That probably means MaxClues is six and the fingerprint is the extra one. Reserving a slot during selection would be awkward, because unsolvability is only known after the leads are picked. So I drop the tail instead: if chosen.Count is at least MaxClues, I cut it back to MaxClues − 1 and then add the fingerprint. The last leads are presumably the least useful ones. Since the fingerprint alone singles out the perp, losing them cannot make the case unsolvable. A shorter list is left alone.

The test should now expect six leads with the fingerprint at index 5, and be renamed to say five clues. It also still asserts that fmName appears in leadKeys. I need to check whether leadKeys is built from the trimmed list or separately, since a trimmed lead might be the one that carried that key.